The rank panel breaks when the player switches tabs quickly. If a rank request for a type is answered more than once, the cached list throws on a duplicate key. A late reply for a tab that is no longer selected also redraws the list with the wrong data. Replies should be safe to receive out of order or twice.

Right now the callback for command 21911 reads rankList from the JSON. It calls typeToList.Add(type, ...) unconditionally, builds RankInfo entries, and then always calls RefreshRank(). Dictionary.Add throws when the key already exists. So if the request for a type is sent twice before the first reply lands (probably from rapid tab switching), the second reply throws. Also, RefreshRank runs on every reply, even when the user has since moved to another CurRankType, so a slow response repaints the panel.

I'll return early when typeToList already holds the type, keeping the first cached list rather than overwriting it. I'll call RefreshRank only when CurRankType equals the reply's type. I could instead guard the send so no duplicate request goes out, but guarding in the callback covers every path. A test should fire two replies for one type and expect no exception and a single list. It should also show that a reply for a non-current type caches its data without refreshing.